The database info component exposes many read-only counters and settings (site name, allocation, buffers, memory figures, sweep interval, forced writes, reserve, read-only flag, and page read/write/fetch/mark counts) that nothing in the project relies on. I want the component cut back to the information we actually use and keep working, alongside similar trimming of unused members elsewhere in the IB library.

TIBDatabaseInfo currently offers a long row of non-browsable properties, each a one-line wrapper over GetLongDatabaseInfo with a numeric item code, plus DBSiteName, which reads the second counted string of item 4 where DBFileName reads the first. Every one of them is public surface we would have to keep correct and cover. I plan to drop DBSiteName, Allocation, NumBuffers, CurrentMemory, MaxMemory, SweepInterval, ForcedWrites, NoReserve, ReadOnly, Reads, Writes, Fetches and Marks. I will keep PageSize, Version, DBFileName, DBSQLDialect, the ODS versions and UserNames. GetLongDatabaseInfo and GetCountedString stay, because those kept properties still call them. A lighter option would be to hide the extra properties instead of deleting them, but they are already marked Browsable(false), so that would change nothing.

The same pass removes other unused members: RollbackRetaining and get_Databases on the transaction, Unprepare in the SQL class, RemoveTransactions on the database, the error-message accessor pair, and in the services unit the user-listing and user-action helpers, GetNextChunk and AddByteItem. Before I delete anything, I still need to search the whole project, including any designer or form code, for references to each member. Otherwise the build breaks. A test should confirm that DBFileName still returns the first counted string of item 4 and that the kept long-valued properties still return sensible values against a live database.